The fuel-level report (UrovTopl) shows only the fuel at the start and end of the period. Users also need refills, drains, fuel used, consumption per 100 km, norm, cost and acceleration, each with a readable Russian column heading, to judge a vehicle's fuel use.

Today the report's column-caption dictionary maps property names such as StartFuel, EndFuel, Fuel and Value to Russian headings. Once the Fuel record carries the new summary figures, those columns would appear with raw property names or no usable title. So I add captions for SummaryOut, SummaryOutin100, SummaryInFuel, SummaryOutFuel, FuelAvg, FuelAmount and AccelMax in the same dictionary, with the units (л, л/100 км, м/с²) written into the text as the existing entries do. I leave the existing entries as they are. I keep SummaryOutin100 spelled exactly like the property, since the lookup is probably by exact name.

The real calculation lives elsewhere: refill detection, fuel used from distance and the norm. Its placement there still needs a check. The test on UrovTopl should fix the start and end levels at 60 and 80, a single refill of 22.4 l, and SummaryOut of 2.4 l for 20 km at 12 l/100 km.